The brain settings class still uses the old Entities versions of the visibility and setting types, while the settings it reads and writes now use the Model ones. It should build and round-trip visibility on the Model types. Decoding with a key shorter than four characters should not crash.

Right now the BrainSettings constructor defaults Visibility to WelreLio.Core.Entities.BrainVisibility.Private, and the Visibility property is typed as that Entities enum. The other partial of BrainSettings is moving to WelreLio.Core.Model.BrainSetting and parses the stored value into WelreLio.Core.Model.BrainVisibility before assigning it to the property. The two types have to match, so I retype the property and its default to the Model enum. I could add a conversion between the two enums, but that would keep the old type alive for no reason. Because FromSettings uses Enum.TryParse on the stored string, the Model enum probably needs the same member names, including Private. Other callers that still name the Entities BrainVisibility need a look.

DecodeString reads key[0] through key[3] with no length check, so any key shorter than four characters throws an index error. I return the encoded input unchanged in that case. Tests should pin down three things: the default Visibility is Private, a SaveToSettings then FromSettings round trip keeps the visibility, and a short key returns the input as it was.